The recurrence pattern editor in the TimeLine control loses or corrupts what the user enters. If a field holds bad input, the warning appears but the dialog still closes as if OK were pressed. The pattern is also left half-edited with some of the new values already written. Choosing "every n days" after a weekdays-only pattern keeps weekdays. Opening an existing monthly or yearly pattern replaces its stored values with date defaults, and unticking Weekly resets the pattern too. OK should commit only valid input, and the dialog should show the saved pattern faithfully.

Right now okButton has its DialogResult set to OK in the designer. WinForms therefore closes the form with an OK result on every click, whatever the click handler decides. The handler calls GetPatternValues and only calls Close when it returns true. That check does nothing, because the button's own DialogResult has already settled the outcome. So a parse failure shows the warning and the caller still gets OK. I will set the button's DialogResult to None and set this.DialogResult to OK in the handler just before Close, only on the success path.

GetPatternValues calls recurrencePattern.BeginEdit and then writes the properties one at a time: RecurrenceType, Interval, then the mode-specific fields. Any int.Parse failure or bad combo selection jumps to the catch block. That block shows the message and returns false, but by then some properties are already overwritten and EndEdit is never called. The pattern is left mid-edit and partly changed. I will capture the pattern with GetLayoutXml before BeginEdit. In the catch, I will deserialize that layout back into the same object through JanusLayoutReader under the "RecurrencePattern" name, then call EndEdit so the edit is closed. Restoring inside the edit before EndEdit probably means listeners only see the final, unchanged state, but how EndEdit notifies listeners still needs a look. Cloning the object is another option, but the layout reader is already the way the pattern is persisted, so reusing it keeps the restore consistent with how the pattern is stored.

In the daily branch, only dailyWeekDaysRadioButton is tested. When dailyEveryRadioButton is chosen, DailyRecurrenceMode keeps whatever it held before, so a pattern that was WeekDays can never go back. I will add an explicit branch that sets it to UseInterval when the "every" radio is checked, ahead of the weekdays check.

The radio handlers cause the other data loss. In weeklyRadioButton_CheckedChanged the guard tests weeklyRadioButton != null, which is always true, so SetDefaultValuesForDate runs on uncheck as well as on check. That stomps on the values of whichever type is being switched to. The guard should test weeklyRadioButton.Checked. The monthly and yearly handlers call SetDefaultValuesForDate unconditionally when checked. When the form loads an existing monthly or yearly pattern and checks the radio, the stored DayOfMonth, DayOfWeek, OccurrenceInMonth and MonthOfYear are replaced before the controls are filled. I will apply defaults only when RecurrenceType is not already in the same family: Monthly or MontNth for the monthly radio, Yearly or YearNth for the yearly one. Switching from daily to monthly still seeds sensible defaults, and switching between the two monthly forms keeps the user's data.

The Schedule pattern editor has the same structure and the same bugs, so it gets the matching fixes. Its comments describing the old behaviour need updating to match. Other callers that relied on the form returning OK from the button itself should still work, since a valid OK now sets the result explicitly.

Tests should check the following. With a non-numeric interval, pressing OK keeps the dialog open and leaves DialogResult not OK. The pattern is unchanged and is no longer in edit mode. Changing a WeekDays daily pattern to "every n days" yields UseInterval. Opening a MontNth or YearNth pattern shows its stored values rather than date defaults. Moving from Weekly to another type does not reset that type's values.